Our GameSparks code has small cleanliness problems. A log warning in the deploy-ready path names the wrong method, "SetLobbyReady", which misleads anyone reading logs. There is also a pointless null check and a needlessly fully qualified type name. Tidy these so logs name their real source and the code reads plainly, with no change in behaviour.

Three small problems sit in this file. In the response-forwarding helper, `p` is created with `new List<object>()` just above the check `p != null ? p.ToArray() : null`, so it can never be null and the ternary is dead. I'll pass `p.ToArray()` directly. The warning in the deploy-ready branch says "SetLobbyReady invalid state:", which is probably copied from the lobby method. Anyone grepping logs would go to the wrong place, so it should say "SetDeployReady". In the GameUpdate sender, the local is already declared as `LogEventRequest`, but it is built with `global::GameSparks.Api.Requests.LogEventRequest`. I can use the short name because the declared type already resolves.

The matching file gets similar treatment: its error text "_CreateChallengeCallback" becomes "_MatchmakingCallback", an unused `ChallengeConfig` goes away, and some broken-up constructor calls are joined onto one line. None of this should change behaviour, so a compile check and a look at the log strings are enough. The one thing a test could confirm is that the deploy warning text names the right method.